The ConnectHoldsTheSession test is not reliable. It makes its lock, unlock, information and naming calls on the same manager that has connection-lost detection turned on. That manager's background watcher uses the same stream, so the test's own requests can interleave with the watcher's traffic. The test should still check that a session holds its lock against a second client, and that a watched connection raises ConnectionLost and then disconnects when the device goes away. It should do this without the test competing with the watcher for the watched connection.

Right now the test turns on EnableConnectionLostDetection with a 100 ms period only for the connect that creates `watched`, then restores the switches. The test then renames `watched` to `manager` in the using block and calls Lock, HasLock, Information.ClientsCount, Unlock and ToString on it. It also hooks ConnectionLost on it. Because the watcher polls over the same stream those calls use, a test request and a watcher probe can overlap on the wire. That makes the lock and information checks depend on timing.

I would rather not touch the product code's stream handling from a test fix. Instead I keep the two roles apart. `watched` is still the detection-enabled connection, and it is used only for ConnectionLost, for the `Connected` spin-wait and for the final `ToString` check after the loss. A separate manager from `Connect()` does the session work. It is created after the switches are reset, so it probably has no watcher. The comment above the switch setup should say why `watched` makes no calls of its own.

Three connections are now open to the echo device: `watched`, `manager` and `bare`. So ClientsCount should be 3, not 2. `watched` still needs to be in a using statement so it is disposed. When the device is disposed, `manager` loses its connection too, but nothing waits on it. The assertions after the loss must target `watched`, because only it raises ConnectionLost and disconnects itself. Its ToString should go back to the placeholder form "TCPIP[{1}]::INST0::INSTR".